The licence form no longer builds against the licensing component the project references. It reads and writes the stored licence ID, the stored password and the remaining photo-update count through enumeration member names the component probably does not define, so the project cannot compile. The form should use the names the component actually exposes for these same values, with no change to what the user sees: the remaining-updates label, the activation message and the restart prompt should behave as they do today. This matters because nothing else in the project can be built or released until the form compiles.

frmLicense talks to the licensing control LFile1 through GetVarNum, GetVarChar, SetVarNum and SetVarChar, selecting each value with a member of FENRALIX.SKGETVARNUM or FENRALIX.SKGETVARCHAR. It uses SKV_N_END_USER_ID and SKV_C_ACTIVATE_PWORD in two places, the startup check and ButtonActivate_Click, and SKV_N_UPDATES_REMAIN in two places, where the count is loaded into photoUpdatesLeft and where the decremented count is written back. Those SKV_ names probably do not match the members of the referenced FENRALIX interop, and that is the compile failure. Other parts of the project are also being brought back into a buildable state, such as the RecoContext handlers gaining their Handles clauses.

I am keeping the code as it is and changing only the member names: SK_VAR_LICENSEID and SK_VAR_LICENSEPW for the ID and password, and SK_VAR_UDEF_NUM_1 for the updates counter. Changing the interop, or passing raw integers cast to the enum, would also compile. A raw number would hide intent, though, and the trailing (28) and (33) comments already record the slots. Whether the new members really map to those values is something I still need to check in the interop. I am leaving those comments unchanged.

The updates counter needs the most care. SK_VAR_UDEF_NUM_1 reads as a general user-defined numeric slot rather than a dedicated "updates remaining" field. So I need to confirm that this is the slot the licence files in use actually keep the count in. If it is a different field from what the old name pointed to, an existing file could show a different count after upgrading. The read and the write must use the same member, or the decrement never persists. The same applies to the ID and password, which are written on activation and read back at startup.

A test should pin down the build first. Beyond that, it should check that a count written through SetVarNum is read back unchanged by GetVarNum on the next load and shows in LabelPhotosLeft. It should also check that the ID and password stored on a successful activation are read back at the next start through the same members.